The test driver module and the host program carry XML doc comments. Some describe the code in prose that does not match it well, and others just repeat the method name, so they add noise. They should go, and the code should be left to speak for itself.

The Driver module starts the shell and acts on it the way a user would. Type sets a control's Text and then calls Leave. Leave raises OnValidating with a fresh CancelEventArgs and then OnValidated. Each of these, and the module itself, has a summary comment that mostly restates the name or gives a loose account of the behaviour. The host Program module has the same kind of module-level summary. These comments age badly, and in a small test harness they add little that the names and bodies do not already say.

I am taking out the summaries and nothing else. Signatures, bodies and imports stay exactly as they are, so behaviour cannot change. The reason for deleting rather than rewriting is that rewriting would only start the drift again. The same cleanup goes into the Program module so the two files stay consistent. No new test is needed. The existing tests that drive the shell through Type and Leave should simply still build and pass.